When a trip header whose end date is not set is exported to CIF Lite, the exported dates should describe the widest validity window. A known start date is kept, and the missing end date becomes DateTime.MaxValue, so downstream consumers treat the trip as open-ended. The round-trip test should check this.

The TripHeader to CIF.Lite.TripHeader map is currently a plain map with IgnoreAllNonExisting, so nothing decides what a missing StartDate or EndDate turns into. If the CIF side holds plain DateTime values, a null end date probably arrives as default(DateTime). That would be an end date in year one, and it makes an open-ended trip look as if it has already expired. I want the mapping configuration itself to say what happens: a missing start maps to DateTime.MinValue and a missing end to DateTime.MaxValue, with a short comment explaining the window. That keeps the rule in one place rather than scattering fix-ups across export callers. The reverse map from CIF back to TripHeader stays as it is.

The existing round-trip test builds a trip with StartDate set and no EndDate, so it already covers the interesting case. I will add one assertion on the mapped CIF trip. It checks StartDate and EndDate together: the given 2024-01-01 start must pass through unchanged, and the end must be DateTime.MaxValue. The existing check that tripBack.StartDate comes back as 2024-01-01 stays as it is.